The double-click handlers on the circuit-layout picture boxes each declare a throwaway local string for the document title and then pass it straight to PrintSchematic. The same pattern appears in the toggle handler that switches the Full Hemisphere average curve. This is clutter that makes simple event handlers harder to read. The handlers should be tidied to pass the title directly, with identical printing and toggling behaviour.

Each of the six picture-box double-click handlers (parallel tweeter, midrange, woofer, 2.5-way woofer, series 2-way, 2.5-way series-parallel) assigns a literal title to a local docName and then calls PrintSchematic(docName). The local is used exactly once, so it adds no meaning beyond the string itself. The other form's toggleAvg_Click does the same with a local name passed to Averages.ToggleCurve. I want to inline the literals at the call sites.

I considered pulling the titles into named constants or a lookup keyed by picture box. But each title is used in only one place, and the handler's name already says what it prints, so that would add indirection without benefit. Inlining keeps each handler to one readable line. The literal texts must stay exactly as they are: "Parallel Tweeter Circuit Layout", "2.5-Way Series-Parallel Circuit Layout", "Full Hemisphere" and the rest. PrintSchematic probably uses the title as the print document name, and ToggleCurve probably matches the curve by name, so a typo would break behaviour. The event wiring and signatures stay unchanged. There is no new logic to test. A quick check is to double-click each schematic and confirm the print job title, and to confirm the Full Hemisphere curve still toggles.